The device selection page of the log-collection wizard does not work yet. It shows no tree of log-management servers and no list of device folders. The user therefore cannot pick which devices' logs to collect. The page should show one node per configured server. Selecting a server should list that server's device folders, with registered name, nickname, address and model, and a tick box per folder. Ticks must stick to the folder. Going back to this page later should not read a server's folders over FTP a second time.

The panel has validation for moving to the next page but never fills its controls. Nothing builds trvLogManagement_No, nothing fills lvwDevice_No, and a tick in the list is not recorded on the folder data. The confirm page builds its list from the selected folders through createSelectedLogList and drops entries by clearing IsSelected. So the selection has to live in IsSelected on each DeviceFolderData, not in the ListView.

On Load I create myFolderList only if it is Nothing, so a return visit keeps what was read before. I turn on check boxes and apply column resources through myOwner.SetPanelColumnResource. I build a root node tagged with LogManagementNodeInformation over myServerList. Under it goes one child per server, added in list order, so a node's Index equals its server index. That saves storing the index in the tag. Each server node gets a ServerNodeInformation whose "already read" flag is getExistDeviceFolderList(counter).Count > 0. Servers read on an earlier visit are therefore not fetched again. An alternative is the phonebook wizard's pattern of an empty placeholder child that reads on expand. Here the folders go into the list view, not the tree, so reading on AfterSelect is the simpler fit.

In AfterSelect I clear the list first, so choosing the root leaves it empty, and return unless the tag is a ServerNodeInformation. I call getLogManagementData(e.Node) under a wait cursor, with the reset in a Finally so a failed or throwing FTP read does not leave the cursor stuck. I return if it reports failure. Then I walk the node's DeviceList. Each folder is named after a device address, so getDeviceInformationInSetupTool maps it to a DeviceId for name, nickname and model. For an unregistered device it probably returns a blank entry, so the row shows only the address; I still need to check that it never returns Nothing. Each item's Checked comes from IsSelected and its Tag holds the folder.

ItemCheck writes e.NewValue = CheckState.Checked back to the tagged folder. One edge: setting item.Checked before the item is added to the list probably raises no ItemCheck, so loading doesn't loop back. Once the item is in the list, ItemCheck reads Items(e.Index).Tag, so the Tag must be set before Add; it is.

A test should cover several cases. Load with N servers must give N children in order. Selecting a server twice must read over FTP once. Ticking, leaving and returning must keep the tick. A folder with no matching device must show its address with empty name columns. Selecting the root must clear the list.